The ref-parameter shim delegates for VALMEDOR.Core live in a container class named N3kAdrtBDelegates, whose documentation says it serves "n3kAdrtB.Fakes". That name has no clear meaning and does not match the VALMEDOR.Core.Fakes shims that use it. The delegates should be exposed under a name that clearly belongs to VALMEDOR.Core, so test authors can find and understand them.

Today the static class N3kAdrtBDelegates in Microsoft.QualityTools.Testing.Fakes.Delegates holds the custom delegates such as Ref1Func4, Ref1Action4 and Ref5Func8. Shims need these because plain Func and Action cannot declare a ref parameter. The class summary says they serve n3kAdrtB.Fakes, but every user I know of sits in VALMEDOR.Core.Fakes. Examples are the wgMjController shim for GetMjControllerRunInformationIP_internal, ByteBitSet on wgMjControllerConfigure, and DownloadIP_internal on wgMjControllerPrivilege. I am renaming the class to VALMEDORCoreDelegates and correcting its summary to match.

I could add a forwarding alias and keep the old name. That would leave two names for one set of types, so I am doing a straight rename. In this file that means updating the delegate type on the GetMjControllerRunInformationIP_internalByteArrayRefString property and on the local shim variable in its setter. The generic arguments stay as they are, and so does the rest of the setter logic visible here. The other shim files need the same update, and I still need to search for any remaining references to N3kAdrtBDelegates. A compile of the test project is the main check. A test should assign each affected shim property and confirm the detour runs.